The text inspector tests build TextInspectorVM directly around a bare selection collection. Real users only ever reach it through the presentation editor. The tests should exercise the inspector as the editor wires it, so that they catch bugs in that wiring.

Right now the test class owns a fresh ObservableCollection for the selection and passes it straight into new TextInspectorVM. The summary comment says the inspector is built "as SlideEditorVM and MainLayoutVM build them", but the constructor call bypasses the editor entirely. Anything the editor does when it creates or hooks up its inspector goes untested: which collection it passes in, subscriptions, or shared state. I want the fixture to get both the selection and the inspector from a PresentationEditorVM. I build that editor around an EditorService, which I build with a null second argument and a PasteStrategy. Then I cast editor.TextInspectorVM to TextInspectorVM and take editor.SelectedCanvasElements as _selected.

Because _selected is now assigned in the constructor, its field loses the inline initializer. It stays readonly, and the tuple assignment in the constructor is allowed for that. The temp folder and clipboard reset stay first, probably so the editor setup sees a clean state. If the editor ever exposes a different inspector type, the cast would fail loudly, which is what I want. The summary comment should say the inspector comes from the slide editor as MainLayoutVM builds it. Existing tests that mutate _selected should keep their meaning, now driving the editor's real selection.